Finishing first-run setup stores the templates folder in Rumpus.conf as WFMTemplatesFolder, but the Default domain still carries whatever templates path ships with the install. Web File Manager's Default domain then points somewhere other than the folder the admin just chose. After setup, the Default domain should use the chosen templates folder, with a trailing backslash.

Today the setup form's buttonOK_Click writes the config values and creates the log and templates directories, and nothing more. The Default domain file in the Config folder is probably copied from ApplicationFiles\Default.Domain later, when the main window starts, so its templatesPath is whatever that shipped file holds. I want setup itself to load the shipped Default.Domain through VirtualDomains.VD_LoadDomainFromBuffer, set templatesPath to the chosen folder, and save it with VD_SaveDomain. This mirrors what WFM Appearance's save does for the Default domain, so the main window's copy then has nothing left to do and should skip it. That skip still needs a look. The file needs wrapping in rumpusxml tags and its ampersands escaping before parsing. The folder may be typed with or without a trailing backslash, so I add one only when it is missing.

The setup test fills textTemplatesFolder with TestInstall.Dir plus "Templates", with no trailing backslash. It then parses Config's Default.domain the same way and checks that templatesPath equals that folder plus a backslash.